When deleting a value of an article option fails and the user confirms deleting the whole option instead, that deletion can itself hit a constraint because the option or one of its values is still in use. Today that failure is not handled at that point. The user should instead get a clear error message, and the tree should stay unchanged.

In this path the value could not be deleted, an InvalidOperationException carried a message, and the user confirmed it. The code then calls aow.Option.Delete(), takes the parent TreeListViewItem of e.Item, clears its children and removes it. That Delete() call is already inside an outer try that catches ZephirConstraintException. But the option-level delete can also throw a ZephirConstraintException, for example when the option or one of its values is referenced elsewhere. Nothing tells the user that this second, explicit attempt failed, and what the outer handler then does for this case still needs a look.

I'll wrap the option delete and the tree cleanup in their own try, catching ZephirConstraintException right there. The handler shows a translated error box saying the article option or one of its values cannot be deleted because it is still in use. Keeping the tree cleanup inside the try means the items are only removed when Delete() succeeds. A test should force a constraint violation on the option delete and check that the message appears and the parent item stays in the tree.